The PostgreSQL difference classes check properties with bare numeric indexes such as 0, 1, 3 or 10. The same number means different properties in different classes, which makes rename, rebuild and comment logic hard to read and easy to get wrong. Each check should say which property it means by name, with behaviour unchanged.

In this check-constraint difference class, IsRenamed calls ArePropertiesDifferent(input: false, 0) and ArePropertiesDifferent(input: true, 0). They mean "the name differs" and "something besides the name differs" respectively. The action-building code tests ArePropertiesDifferent(1) to decide whether the related column changed and the constraint has to be bound to a virtual clone of the source column. Nothing at the call site says what 0 or 1 stand for. The same indexes mean other things in sibling classes: the column class uses 3 for comment, the table-like class uses 10, and the unique key uses 5. So the meaning of a slot can only be learned from the order of the properties array.

I want named per-class constants, NameState and RelatedColumnState here, and matching ones in the column, index, unique-key and other PostgreSQL difference classes. An enum would be an alternative, but each class has its own layout, so class-level constants fit better. Each constant must hold exactly the old literal, 0 and 1 in this class, and the constants need to be declared where each class can see them. That declaration still needs a look. Behaviour must not change. Tests should show that IsRenamed is true when only the name differs and false otherwise, and that a related-column change still triggers the virtual-clone binding.